The use-event-card condition still declares its player list with the player-number type from the Duel namespace. The rest of the code now uses the single player-number type at the root EvtaRel namespace. The condition should follow suit, so that it builds and works with that shared type wherever players are passed.

UseEventCardCondition keeps a readonly PlayerList of EvtaRel.Duel.PlayerNo. The constructor takes a list of the same type, and the field is serialized through JsonProperty. Code elsewhere now refers to PlayerNo through the root EvtaRel namespace: the new tests import EvtaRel and use PlayerNo.Player1, and the snapshot results use PlayerNo with only EvtaRel.Duel imported. If the type has moved, the fully qualified EvtaRel.Duel.PlayerNo here no longer resolves, and callers passing List<EvtaRel.PlayerNo> would not match.

The fix is to change both the field type and the constructor parameter type to EvtaRel.PlayerNo. I keep the full qualification instead of adding a using directive, because the surrounding declarations are written that way. The JSON shape should stay the same as long as the enum's members and values are unchanged, though I still need to check that. A test should build the condition with a list of players, round-trip it through Newtonsoft, and confirm PlayerList and ProcessedIdList come back intact. Other places that still name EvtaRel.Duel.PlayerNo need a look.